DropController carries clutter the compiler does not need. It casts the result of Instantiate to GameObject, and it copies the random roll into a second variable only to bump it. Tidy both so the drop code reads plainly, with spawning and drop odds unchanged.

In the spawn method, the code instantiates the prefab returned by StaticData.LoadPrefab and then applies "as GameObject". That cast only does something if LoadPrefab returns a plain Object. I expect it returns GameObject, so the generic Instantiate already gives a GameObject and the cast is dead weight. I still need to check LoadPrefab's return type, because if it returns Object the code will not compile without the cast. In the soldier drop branch, random from Range(1, 9) is copied into random2, random2 is bumped when the roll is 2, and random2 is used for the tag and for GetAmmo.

I can bump random directly, since nothing reads the original roll afterwards. A roll of 2 still becomes 3, so tag 2 never drops, tag 3 keeps 2 of 8, and the comment stays accurate. This is the same cleanup as the nearby files that drop redundant casts and temporaries. A test should fix the roll-to-tag mapping, with 2 going to 3 and other values unchanged, and should check that the spawned object still gets its Count set.